Editing a patient in this window damages the records. Saving writes the name typed in the name box into the patient's ID, in the patient record and in the linked measurement and machine rows. If the window has no parent, the user then gets a failure message even though the save went through. The form can also show the wrong stay for a patient with several admissions, and picking a start date finds nothing unless the stored name is really an ID. Saving should keep the ID from the ID box, and the form should show the stay that matches the chosen date.

Today the save handler builds its PATIENTINFO update with argument {0}, the escaped name text box, for both ID and NAME, while {1}, the ID box, picks the rows. The PATIENTDATA and PATIENTMACHINE updates do the same thing: every row with the old ID gets the name text as its ID. So one save renames the patient's key to their name. The measurements and the machine link do follow along, but any other table keyed by ID that these statements don't touch probably loses its link. The intent is plainly that the ID box holds the ID and the name box holds the name. I'll write ID='{1}' in the PATIENTINFO update and keep NAME='{0}'. In the two follow-up statements I'll pass tempID as the new value. That makes them write the same ID back, which leaves the rows keyed as they were. I'd rather keep them in that form, matching the sibling edit window that needs the identical fix, than delete them and make the two windows diverge.

After the three statements run, the handler calls this.Parent.Refresh() unconditionally. When Parent is null, that throws inside the try. The catch then shows the failure message, even though every update has already been applied. Guarding the call with a null check fixes that. The sibling window has the same unguarded call and needs the same guard.

ShowPatientInfo takes a dt argument and already computes selectTime through GetTimeString, but its query only filters on ID. It returns the first row with that ID, so for a patient with more than one stay the form shows whichever row the database returns first. I'll restrict the query to rows where BEGINDATE<=selectTime and ENDDATE>=selectTime. The comments in Window_Loaded and on the method should then say "a row covering the date", not just "a matching ID". In Window_Loaded, setting SelectedIndex fires SelectionChanged first, and ShowPatientInfo(PID, QueryDateTime) then overwrites the form only if a covering row exists. That ordering still holds.

comboBoxStartTime_SelectionChanged passes PName into ShowPatientInfo, which compares it against ID. So it only works when the name field happens to hold an ID. I could change ShowPatientInfo to look up by name, but Window_Loaded calls it with PID, so it has to stay ID-based. Instead, the handler will first resolve the ID: select ID from PATIENTINFO where NAME equals PName and BEGINDATE falls on or after the picked date and before the next day. It then calls ShowPatientInfo with that ID. For this lookup I'll use CreateParameter rather than string.Format and EscapeSql, so the name and the two DateTime bounds go in without hand formatting. If no stay begins on that day, the handler does nothing and the form keeps what it had. If several do, the first one wins.

Other windows need a look too. The sibling edit window has the same ID-from-name update, the same unguarded Parent.Refresh, and the same PName lookup in its selection handler, and it should get the same treatment. The insert and update statements elsewhere format floats into SQL and should be checked for culture-dependent decimal separators.

Tests should cover the following. After a save, PATIENTINFO still has the ID from the ID box and NAME holds the name box text. PATIENTDATA and PATIENTMACHINE rows are still keyed by that ID. A save with no parent shows the completion message only. For a patient with two stays, the stay covering QueryDateTime is the one displayed. Picking a start date finds the patient by name and fills the form from the stay that begins on that day.